When user rights are changed in the user management, the old privileges are revoked before the new ones are granted. If a revoke fails, the failure is silently ignored and the new grants still run, so earlier privileges can survive a lowered right. The update should stop and report the error instead.

Today the save path calls _Revoke three times and ignores what it returns. These calls cover all privileges on mysql, grant option on mysql, and grant option on dbConn.Database. It then builds the GRANT statements. _Revoke probably catches the database error and hands back the exception instead of throwing, so a failed revoke goes unnoticed. The code goes on to grant, and the user can keep rights that were meant to be removed, which defeats the comment's purpose. I'll take the first non-null result by chaining the three calls with ??, and throw it before any grant runs. That stops at the first failure rather than attempting the remaining revokes and granting on a half-revoked state. I'm not changing _Revoke to throw, because other callers may rely on it returning.

One risk needs a look. MySQL may refuse to revoke grants a user never had, for example a freshly created login. If _Revoke reports that as an error, saving such a user would now fail. The same revoke sequence exists in the CallaTia user code and gets the identical treatment. A test should make one revoke fail and check that the exception surfaces, the later revokes are skipped and no GRANT is issued. It should also check that when all three revokes succeed, the grants still run as before.